The pages test scene builds its own SoundManager and LogsPage objects, duplicating the shared scene helpers. The two copies have already drifted: the shared logs builder puts the TextList directly under "Log", while the pages scene nests it under "Log/back". I want one definition of each, with the shared version matching the "Log/back/TextList" layout. Then every scene that needs sound or logs gets the same hierarchy, and a fix lands in one place.

Today the pages scene builder calls its own BuildSound and BuildLogs. BuildSound creates a "SoundManager" child with an AudioSource and assigns seven clips (clickOn, newMessage, gameChoose, openWindow, gameWin, openList, getBonus) through Scene.Clip. BuildLogs adds a LogsPage with btnOnOffLogs wired to OnShowLogs, an inactive "Log" child, a UITextList under an inactive "back" child of Log, and a SimpleLog GUIText. Scene.Sounds and Scene.Logs already exist for the same job, but Scene.Logs attaches the TextList straight to "Log" and so differs from the pages version. Keeping two builders is how that drift happened.

I'll make Scene.Logs create the intermediate inactive "back" child and hang TextList under it, and update its header comment to say Log/back/TextList. Then I'll drop both private builders and call Scene.Sounds(root) and Scene.Logs(root) in their place. I'm keeping the "back" nesting rather than flattening the pages scene, because the LogsPage code may rely on that parent, and that still needs a check. Scene.Sounds is described as giving blank named clips. I still need to confirm it sets the same seven fields the pages builder did, so no SoundManager field is left null. Other scenes that call Scene.Logs will now get the extra "back" level, and any test that looks up "Log/TextList" by path has to change. A test should pin down that LogsPage._textList sits at Log/back/TextList, that trLog and trBtnOnOffLogs are set, and that every SoundManager clip field is non-null.